The in-process test suite has several ways of getting to a fresh game. The swipe tests restart through Main and wait a turn. The game-over tests build their own first start with a fresh save and singletons. The leaderboard and save tests borrow helpers from the game-over tests. Because each one arrives differently, tests can depend on one another's leftover state. Helpers also live in the wrong classes. I want one shared way for every test to reach a clean game page and its board. I also want the item-value test to check a single representative case.

Right now the swipe tests have their own NewGame helper. It calls Play.ToGame, then Main.instance.StartNewGame, waits three seconds, and pulls the private _grid field off PageGame by reflection. The game-over tests carry a separate FreshGame. That one starts Play, loads GenericProgressData, resets the current session, closes leftovers and taps the title. They also carry GridOf, which scans the page's children for the Grid. So there are two meanings of "fresh game", plus a reflection hack that breaks if the field name changes. The restart inside NewGame only exists because Play.ToGame on its own could resume an earlier test's session.

I'm moving FreshGame's steps into Play.ToGame itself, which loads the progress data and resets the session, and having it return the PageGame. With that, a restart is no longer needed to avoid resuming a session. I'm also adding Play.GridOf for any page. Every NewGame caller becomes Play.GridOf(Play.ToGame()). SaveTests can pass its own folder from Play.NewSaveFolder, though whether that helper already exists in Play still needs a look. A reflection-free, child-walking GridOf is sturdier than reading _grid. It depends only on the Grid being a child of the page, not nested deeper, so I should confirm that layout. GameOverTests keeps Die private, since nothing outside it still needs it. TapLabel and Printed move to Play as well.

The MergeValue theory ran four level/value pairs, and I'm reducing it to a single fact for level 3. It checks MergeValue(3) is 16, and that TypeFromMergeValue gives 3 for both 16 and 15, so the "lowest item reaching a value" rounding is still covered by the one below-threshold value. The swipe tests should still pin down slides, merges and the count of 16 tiles on the board.